In `CreateApplyId`, the local variable that holds the generated apply ID is called `num`. It actually holds the full ID string, the yyMMdd date prefix, a dash and a serial, not a number. The name misleads readers of an already fiddly method. I want the name to say what the value is, with no change in behaviour.

`CreateApplyId` builds a prefix from today's date as yy, MM and dd. If a counter row exists, it forms the result as prefix, dash, serial, then bumps `NowWaterCode` by one with an UPDATE on `rule_ApplyId`. If no row exists, it forms prefix plus "-01" and inserts a new row with `NowWaterCode` set to 2. In both branches the string returned is stored in `num`. That name implies a numeric serial, and the method also has a separate `no` value that really is the counter, so a reader can easily mix the two up. The fix is to rename the local to `applyId` in its declaration and in every place it is assigned or returned.

I am keeping a named local rather than returning the expressions inline. Both branches follow the same assign-then-return pattern, and a named value is easier to inspect while debugging. The variable is local to the method, so no callers or other files need to change. The SQL, the counter arithmetic and the return format all stay exactly as they are. A test, if one is added, only needs to confirm the output is unchanged: a date-prefixed ID with "-01" on first use and the stored serial on later calls.